Every database call in the log-sync code uses a command timeout of 60 seconds, written as a literal on each call. The same is true of the deposit download, coupon and tax/ABB helpers. On a slow link or a busy server, a single wait that can't be changed makes syncs fail and leaves log rows unmarked. Support can do nothing about it without a rebuild. The timeout should come from one shared, configurable setting that all of these calls respect, so it can be tuned per site without touching code.

In this class, every call through oDatabase passes a literal 60 as the timeout argument. That covers the three branches that insert into TCNSLogClient with IDENTITY_INSERT on, the update keyed on FDLogDate, and the parameterised update inside the resend loop that uses pnLogCode. The insert branches treat a return of 0 from C_SETnDataQuery as failure. The two update paths treat a return of 0 or less from C_SETnDataQuery or C_SETnDataQueryPrm as "retry later". So a timeout does not just raise an exception. It stops the sync or makes it start over, and a fixed 60 gives no room to adjust.

The cleanest fix is to read the value from the shared global state that already holds settings like cVB.bVB_AlwPrnLog and cVB.tVB_UsrCode. I'll add cVB.nVB_CmdTimeout there and pass it wherever 60 appears now. I considered putting a default inside cDatabase and dropping the argument. That would mean changing the signatures of C_SETnDataQuery, C_SETnDataQueryPrm, C_GETaDataQuery and C_GEToDataQueryPrm, along with every caller. Keeping the argument and swapping the value is less invasive, and a caller that really needs something different can still pass its own number.

The same replacement has to happen everywhere else the literal is used. That includes the deposit Tmp cleanup and inserts, the coupon queries and inserts, and the tax/ABB helpers such as C_PRCxCreateIfMissing, the MAX(FTXshDocNo) lookup and the ABB copy and delete statements. A search for ", 60)" in the database calls should catch what remains. cVB.nVB_CmdTimeout should probably default to 60 so behaviour stays the same until someone configures it. Wherever the value is loaded from config, a missing, non-numeric or negative entry should fall back to 60. It's also worth checking that the cDatabase methods treat 0 the way ADO.NET does, as an unlimited wait, and deciding whether that should be allowed at all.

Tests should check that, with no configuration, the default is still 60. They should also check that a configured value is the one that actually reaches the command in C_SETnDataQuery, as opposed to just being read. Finally, the 0 and less-than-or-equal-to-0 return checks in the log-sync paths must keep giving false exactly as they do now.